When a gRPC call fails with a restart-type error, such as Unknown "Bad gRPC response" or Internal "request was aborted"/"INTERNAL_ERROR", the client interceptor swallows it and returns a default value. This happens even when fault reporting is off, so nothing reconnects and the caller silently gets null or zero. A missing status detail can also crash the check itself. Callers should see the failure unless fault reporting is on.

Today the interceptor's catch for RpcException tests the restart-type messages by calling Contains on ex.Status.Detail directly. The later branch checks Detail for null, but this first test does not. If Detail is null, that call throws a NullReferenceException from inside the catch, and the original RpcException is lost. When a message matches, the interceptor calls _client.TriggerFault(null) only if _triggerFault is set. It then returns default(TResponse) either way. With fault reporting off, nobody ever learns of the drop: there is no reconnect and no exception, just a null or zero result.

I'll make both Detail checks null-tolerant by comparing the null-conditional result to true. When _triggerFault is false I'll rethrow with a bare throw, which keeps the original stack. The swallow-and-default path stays only where a fault is reported, since that is where a reconnect happens. Tests should pin down three things: a null Detail with Unknown or Internal status does not blow up; with triggerFault false a "Bad gRPC response" error reaches the caller; and with triggerFault true it is reported once and the call yields default.